When a Yeti data packet is handled, the shared current-values dictionary is replaced with an empty one and then filled in stages. Anything reading it in the meantime can see a missing or half-filled set of readings. Readers should only ever see either the previous complete set or the new complete set.

In the Yeti branch, m_CurrentValues is reassigned to a fresh Dictionary at the start. The distance and inclination values are then computed, and "Horizontal Distance" and "Inclination" are added one after the other. Only after that does InvokeOnValuesChanged run. For that whole stretch the field points at an incomplete dictionary. Another thread, or a consumer that polls instead of waiting for the event, can find it empty or holding only the distance. Dictionary is not safe to read while another thread writes to it, so a read during Add could also misbehave.

My fix is to fill a local currentValues and assign it to m_CurrentValues in one step just before InvokeOnValuesChanged. A reference assignment is atomic, so readers see either the old complete set or the new one. That costs less than a lock around every reader. The existing comment about Add never hitting a duplicate key still holds, because the local dictionary is new for each packet. If an exception happens partway through, the previous values now stay in place rather than a partial set. Other branches that fill m_CurrentValues the same way probably need the same treatment and still need a look. Readers may also need the field to be volatile so they reliably see the newest reference. A test should check that m_CurrentValues never holds fewer than both keys after the first packet, and that the event fires with both readings present.